The shop tests repeat the same checks over many rows of the magic-stone and package tables. Each case builds a scene and opens the shop popup, so the suite is slower and noisier than it needs to be, and much of that time goes to cases that only read a different table row. I want the shop tests cut down to one representative case per distinct behaviour: price display, the store refusing an unpaid purchase, hero-package layout, the product code a package buys, and a paid gem purchase. The assertions on each remaining case must stay as strict as they are today.

Today `MagicStoneCell_Setting_ShowsThePriceOfItsProduct` runs for indices 0, 1, 2, 3, 4, 5, 8 and 11. `MagicStoneCell_ClickBuy_StoreRefusesUnpaid` runs for 0, 3, 5 and 11. `PackageCell_Init_HeroPackage` is a theory over package 25 with give type 24 and package 21 with give type 28. The payment-mapping theory has four rows, and `Paid_Gem_AddsTheRowsMagicStones` runs for gem rows 5 and 11. Every case pays the full setup cost. Each cell index follows the same `Cell(index)` and `Setting` path, so the extra rows mostly check that the table lookup returns a different product for a different index. That is a thin kind of coverage.

I'll keep one row for each kind of product the cell has to handle. For prices that means event gems at 0 and 2 and a plain gem at 5. Index 2 stays alongside 0, probably so that more than one event row is still checked. The day-gem rows 3 and 4 and the higher plain gems 8 and 11 go. The unpaid-refusal theory keeps the event row 0 and the plain row 5. The paid-gem test becomes a `[Fact]` on row 5. It still reads `nGiveValue` from `DM.mMagicStoneStoreData` and not from a hard-coded number, so it keeps checking the behaviour rather than one data value.

The hero-package test is the real judgement call. With only the master package left, the theory parameters are pointless, so it becomes a `[Fact]` that uses `PackageIndex(shop, 25, 24)`, `DM.mHeroJobData.GetData(5)` (which is what 25 − 20 gave before) and `Price(P.PACKAGE_HERO_MASTER)`. The assertions stay the same:
- the comment label is hidden;
- the hero label and sprite are shown;
- the ability text is formatted with 25 and 10;
- the payment label matches the price;
- the back sprite is "ui_store_4".

Dropping row 21 with give type 28 also drops the `ps.package.hero.01` row from the payment-mapping theory. I have to accept that this removes direct coverage of the step package and its product mapping in this file. I should check whether another test still reaches give type 28. If nothing does, that gap needs to be stated plainly, not hidden.

At the same time, `DataManager` changes how job ability values are computed. `GetJobAbilityValueByReinforce` now takes the job index, and the shared per-star table goes away. The remaining hero-package assertion still expects the 5-star values shown in the label, 25 and 10. I need to make sure that expectation still holds for job 5 under the per-job computation, and not just assume it.

The other test files are being trimmed the same way. Some cases are folded into tests that already build the needed scene, such as the sprite-fit check moving into the dungeon cell test. Others are removed because a neighbouring test covers them. That is a wider effort, and this file should follow it. I won't add helpers or restructure the fixture; only case counts change.

After the cut, the suite should still pin down these points. The price label comes from the cell's own product for both an event gem and a plain gem. An unpaid click sends the right product code and changes nothing. The hero master package lays out its labels, sprite, 5-star ability text and price correctly. Challenge, buff and hero-master packages each buy their mapped code. A paid gem adds that row's `nGiveValue` to both `sCash` and `sBuyTotalMagicStone`. Running the file should confirm that every remaining case passes.